The Janitor's Diary chapter page is being split into a separate mission page and cutscene page, so the UI paths these tests use no longer match: the mission name and the comic cutscene entries now sit inside their own sub-pages. The club popup tests need to follow the new hierarchy. They should also check that choosing a mission does not leave the cutscene page header visible.

Today the ClubPopupTests replay scenario reads the mission title from "JanitorsDiary/ChapterPage/missionName". The cutscene scenario clicks "JanitorsDiary/ChapterPage/cutsceneContainer/Cutscene-ComicCutscene01". The replay button is already addressed under "ChapterPage/missionPage/Replay", so the mission content evidently lives under missionPage. The chapter page now groups cutscenes under a cutscenePage as well, so both old paths point at objects that are no longer direct children of ChapterPage. I will not add a fallback lookup. I will point the tests at "ChapterPage/missionPage/missionName" and "ChapterPage/cutscenePage/cutsceneContainer/...", which keeps them matching the real layout and catches future moves.

Having two sibling pages adds a risk: after clicking Item-MapTEST1, the cutscene page could stay visible alongside the mission page. I want the test to check that "cutscenePage/cutscenePageHeader" is not Shown at that point, right after the mission name check and before Replay is clicked. The rest of the flow stays the same: the briefing accept, the loaded-level check and the stored replay cutscene UUID. Those assertions already cover the behaviour of the replay and cutscene buttons themselves. The prefab or scene hierarchy probably still needs a look to confirm the exact child names.